When a non-standalone user has an avatars collection whose Media list exists but is empty, opening the choose-avatar screen throws while it measures the social-network avatar. The screen should open normally in this case and not measure a social avatar.

Right now the choose-avatar code skips the social avatar for standalone sessions. Otherwise it only checks that UserAvatarsCollection?.Media is not null and then reads Media[0].Id to build a custom avatar through _avatarsResourceLoader.CreateCustomAvatar. The existing comment already admits that Count is never checked, so an empty Media list fails on the index access before FBAvatarSize can be set. The clean fix is to add a Media.Count > 0 condition to the same guard. An empty list then takes the same path as a null one, and the using block and FBAvatarSize assignment stay exactly as they are.

One edge case matters: with the new guard, FBAvatarSize is not assigned for an empty list, so whatever reads it later probably sees its default value. That should get a look, but the null-Media case already behaves this way. A test should give a non-standalone session an empty Media list and check that nothing throws. It should also check that with one entry, CreateCustomAvatar is still called with that entry's Id, or 0 when the Id is null.